Several code-behind files in UserAccountManager contain casts that do nothing. In two places the file stores the new password in session as a SecureString, and it casts to System.Security.SecureString a value that the helper probably already returns as that type. Other pages cast null to System.Uri before comparing it, or cast a string result to string. These casts clutter the code, raise analyzer noise, and make readers wonder whether some conversion is happening. The redundant casts should go, and behaviour should stay exactly the same.

In this file, both places that set up the session after a successful password change write SESSION_ChangedPassword. They do it with an explicit (System.Security.SecureString) cast wrapped around ElreVan.ElreVanSystem.Security.SecureStringUtil.GetSecureStringFromPasswordString(txtNewPassword.Text). The cast only makes sense if the helper returns something other than SecureString. Its name suggests it already returns one, so the cast is probably an identity conversion. Before I drop it, I need to confirm the helper's declared return type. If the helper returns object or some base type, removing the cast would still compile, because Session takes object. The runtime value would be the same too, but if that value were not a SecureString the cast would throw where the plain assignment would not, so the behaviour could change. The readers that pull SESSION_ChangedPassword back out and cast it to SecureString are unaffected.

I'm fixing this by deleting the cast rather than adding a typed local or a wrapper around session access. The goal is a cleanup with nothing new introduced, and the neighbouring session assignments already store values without casts. The same pattern shows up elsewhere. In an admin page's request check, (System.Uri)null is compared against Request.UrlReferrer. A plain null compares the same way, and the Redirect path stays as it is. In another admin page, GetAllSelfServicePoliciesSettingXML has its result cast to string. That call probably already returns string, which is worth checking before I delete it. Other files probably need the same sweep.

There is no logic to unit-test here. What I need to pin down is that the build still succeeds and that the password-change flow still works. After a change, the session should hold a SecureString that decodes to the new password, and both branches in this file should behave identically to before.